The import data reader no longer builds. It still uses the old trigger rule names (AboveValue, BelowValue, WithinRange, OutsideOfRange), which the TriggerRules enum no longer has. Its alarm conversion needs to map onto the current rule names so LSGAM imports keep their alarm thresholds.

The alarm conversion switches on the imported condition string. "GreaterThan" sets the upper bound as Value1, "LowerThan" sets the lower bound, and "InsideOf" and "OutsideOf" set lower and upper as Value1 and Value2. The rule values it assigns no longer exist in TriggerRules. The meaning of each case stays the same, so the fix is a one-to-one rename: AboveValue becomes Above, BelowValue becomes Below, WithinRange becomes Between, and OutsideOfRange becomes OutsideOf. I won't add an alias layer or cast from integers. That would hide a mismatch if the enum's numeric values ever changed.

The same stale names appear in the simple Low/High alarm model, so that changes together with this one. Other stale references in the project probably still need a look. Nearby edits qualify Question as Data.Question, which points to a name clash. A test should feed each of the four condition strings through the conversion and check both the rule and which bound ends up in Value1 and Value2.